The SharePoint browser plugin and the SmartObject filter wizard no longer build against the framework and workflow assemblies the project references. They call members that are not available there, such as the host-level modal window, a filter operation name, and a cast on the default SmartObject server field. They also use implicitly typed loop variables. The code needs to compile again with the same behaviour: dragging a group or user still produces a SmartObject field part wired to the default server, and errors still appear in a modal message box.

Today the browser builds drag data for groups, group users and single users. For each one it initialises a SmartObjectFieldPart on _groupUserSmartObject with cGetGroupUsersMethod or cGetUserMethod. It assigns Server from DesignHelper.GetDefaultFieldFromEnvironment(typeof(SmartObjectField)) with an "as SmartObjectField" cast and copies the method's input property values into the part. Any exception goes to WizardHost.ModalWindow.ShowMessage with an error icon and an OK button. The filter wizard does the same kind of thing with FilterOperation.IsNotNull and with var loops over the Returns and Inputs keys.

The build breaks because these spots are written against an API surface and language level that the current references and compiler probably do not offer. ModalWindow seems to be reachable directly rather than through WizardHost. The filter enum names its negated null check NotIsNull. The implicitly typed loop variables suggest a compiler that wants explicit types. For the Server assignment, I plan to drop the cast and assign the result directly. I still need to confirm that GetDefaultFieldFromEnvironment's declared return type can be assigned to Server. If it cannot, removing the cast turns one compile error into another.

The code points to a second fix: keep WizardHost.ModalWindow and add a shim, or add an IsNotNull alias. I prefer to call ModalWindow.ShowMessage directly and use NotIsNull, because that matches what the framework actually exposes. Shims in this plugin would mean every later caller has to know about them. The enum members that this file passes, ModalWindowIconTypes.Error and ModalWindowButtonTypes.OK, stay as they are. The framework enums gain alias members equal to Error and OK so that other callers spelling them differently resolve to the same values. This file does not need them.

For the loops, I write the element types explicitly. In the user part I use SmartProperty over Methods[cGetUserMethod].InputProperties, which matches the existing group-user loop over ListMethods[cGetGroupUsersMethod].InputProperties. In the filter wizard I use string over the Returns and Inputs keys. One edge case is that an explicit foreach type inserts a cast. If a collection's element type is not SmartProperty or string, this fails at run time instead of at compile time, so I should check the declared types of those collections. The null check logic also has to change in every place together. That covers the operation-change handler and the left, right and missing-right validation branches. If one of them still compared against a different member, IsNull/NotIsNull filters would either keep a stale right value or wrongly report "supply right value".

Apart from the build fix, nothing should change in behaviour. The comments about copying current input values remain true. The catch blocks keep their flow: the group path shows the message and falls through to return null, and the user path shows the message and returns null.

Testing should confirm the following. The solution compiles. Dragging a group, a group user and a single user each yields a SmartObjectFieldPart whose Server is non-null and whose inputs hold the SmartObject's current values. A forced exception shows the error message box with an OK button and yields null. In the filter wizard, choosing NotIsNull clears the right side and passes validation without a right value, while other operations without a right value still produce the FilterViewSupplyRightValue error.